The generated MoPub binding code keeps storing a call's result in a throwaway local such as __ret or __rm and then returning that local on the next line. This shows up in the CheckAndInitializeSdk wrappers and in the int field getters. It adds noise to code people read and review. The wanted outcome is that these methods return the value directly, with behaviour unchanged.

In this file, the native callback for CheckAndInitializeSdk converts the launcher activity and ad data handles, calls the managed method, and stores the bool in __ret before returning it. The managed wrapper does the same thing with __rm. It fills the two JniArgumentValue slots in signature order, calls InvokeVirtualBooleanMethod, and returns the local from inside a try whose finally keeps both arguments reachable. Neither local is used for anything else, so returning the call's value directly does the same work. The finally still runs after the call returns, just as it does now, so the arguments stay reachable until Java is done with them.

I am making the same change in the sibling CheckAndInitializeSdk binding and in the native ads field getters, where the int locals wrap GetInt32Value. I am leaving everything else as it is: the argument order, the null-to-IntPtr.Zero mapping, the JNI signature strings, the nullability on the launcher activity, and the setters. No new behaviour needs a test. The existing checks should still pass, and a quick check that the wrappers return what Java returns would confirm nothing moved.